In the `GetWebRequest` override of `IhServices`, the variable that holds the result of `ServicePointManager.FindServicePoint(uri)` has the terse name `sp`. A sibling service client calls the same thing `sp1`. Both should use one clear, descriptive name so the diagnostic code is easier to read and to keep consistent. Behaviour and log output must not change.

In `GetWebRequest` I call the base method, log the URI, and look up the service point with `ServicePointManager.FindServicePoint(uri)`. I store the result in `sp`, and if it is non-null I log its hash code under "SP1.HC = ". I then log the hash code of the request's own `ServicePoint` with the same prefix. The other client class does the same lookup but names its local `sp1`. Readers have to puzzle over the two short names, and they differ for no reason.

I rename the local to `servicePoint` in both places. That name says what it holds and matches the type. I leave the log strings alone, including the duplicated "SP1.HC = " prefix, because changing them would alter output that someone may grep for. This is a pure local rename, so no behaviour changes and no new test is needed. The existing tests compiling and passing is enough.